The rocket battery has no automated coverage, unlike the cannon and mortar flows. We need a test that checks the whole player path: walk up to the battery, take control, see the right rocket UI with CSA markings and the direction readout, fire, see the rocket launch from the loaded position and fly downrange, wait for reload, and step off. It should also check that a crewed battery, left alone, finds a Union soldier in range and fires at it. Without this, regressions in UI wiring, reload or crew AI targeting go unnoticed until someone plays.

The artillery tests already drive the cannon flows through the `Battlefield()` scene, `WalkTo`, `Engine.Call` on `GameMainUI`, and `ArtilleryErrors()`, but nothing covers `RocketControl`. I want one scenario that follows what a player does. Walking to the "RocketBattery" should set `ArtilleryManager.Instance.CannonType` to 4 and show `RocketUI`. `OperateRocket` should parent the player to the battery, set `PlayerOperating`, and bind `RocketUI.Instance.RefRocketControl` to this control. It should also show the CSA type text and hide the Union one, and after a frame the direction label should read "Direction : 0".

Firing is where most things can go wrong. After `FireRocket` there must be exactly one `RocketProjectile`. It must start at `RocketPassive`'s position, be flagged `ShotByPlayer`, and have a `FuseTime` of 12. The passive rocket and the fire button must both be hidden. To prove the rocket really flies rather than just spawns, I check that after 1 second it is more than 20 units past the battery in z. After another 3.1 seconds the button and the passive rocket should be back. Then `ExitRocket` should clear the parent and `PlayerOperating`.

That distance check depends on the physics of the rocket prefab in the shared scene fixture. The prefab sets `RocketForce` to 40 but leaves the rigidbody's mass unset. So I give it an explicit mass of 1, which makes the acceleration from that force predictable instead of resting on whatever default the test runtime supplies. This fixes the fixture itself, so I don't loosen the assertion to fit unknown physics.

For the AI half, I spawn a "SoldierS" crewman at `CrewPosGunner` and assign him as `CrewGunner`. I place a "SoldierN" enemy 40 units ahead of the battery, which should put him inside the detection sphere. Then I step frames until a rocket that is not `ShotByPlayer` appears. The loop is capped at 1000 frames so a broken AI fails the test instead of hanging it. The player's rocket from earlier may still be alive, which is why I filter on `ShotByPlayer`. Finally I check that `FromRocketAI` lists the enemy in `Targets` and as `TargetMain`, and that `ArtilleryErrors()` is empty.